When a roof is inserted into a document at the root of its tree, its parts arrive during the roof's own base insertion. That happens before the roof marks its tree as changing, so code reacting to those parts probably treats them as individual edits. The whole insertion should count as one tree change.

Right now FinalizeInsert calls base.FinalizeInsert first and only afterwards sets treeInDocumentChanging before calling InsertTreeToDocument for the Foil. Because the parts already come along in the base insertion, anything that checks treeInDocumentChanging while they are added probably sees it as false and reacts as if each part were an ordinary separate change. The fix is to set the guard first and run the base call inside the same try block, so both steps run under the flag and the finally still resets it if either one throws.

The old restore expression, !outer with outer being !treeInDocumentChanging, already gives back the earlier value, but it is hard to read. I store the earlier value directly in previous and restore that, which keeps nested calls intact when an enclosing operation has already set the guard. A test should insert a roof with parts and check that the flag is set while the parts are inserted, and that it has its earlier value again afterwards, both after a normal return and after an exception.